The customer-code handler in the client notes form, txtIdCliente_KeyDown, uses placeholder local names such as row1, frm1 and s1. Those names say nothing about what they hold, so the handler is harder to read than the rest of the form, which uses descriptive Spanish names. The locals should be renamed to say what they are: the search dialog, the row chosen in it, and the typed customer code. Behaviour must not change at all: search, clearing, focus and credit-day refresh stay the same.

The handler opens a drarolorBusqueda dialog for "clientes" when the code box is empty and the user presses the plus key. It reads drRegistroSeleccionado into a DataRow. If nothing was picked, it clears txtIdCliente and puts focus back on it. Otherwise it fills the code and name from the IdCliente and Nombres columns and calls DiasCreditos. On an unknown code it saves the typed text, clears txtNombreCliente and writes the code back. The finally block nulls the row. All of this works, but row1, frm1 and s1 are meaningless, and a reader has to trace each one to learn what it is.

I will rename only these three locals. The dialog becomes fBusqueda, the selected row becomes busqueda, and the saved code becomes v_idcliente, which follows the Spanish, prefix-style naming used nearby. I will not restructure anything. The redundant save-and-restore of the code text and the null assignment in finally look odd, but they are existing behaviour, and this task is about readability only. Pulling the search into a helper method is also tempting, but that widens a rename into a refactor.

Every reference has to move together: the declaration, the ShowDialog result, the null check, both column reads, and the finally block. The dialog name in the constructor string stays as it is. The names are method-local, so nothing outside the handler changes. Nothing needs a new test. A quick manual check should confirm that search-and-pick still fills code, name and credit days, that cancelling still clears the code and refocuses, and that an unknown code still keeps the typed code and blanks the name. Compiling is the main guard against a missed reference.